The MQTT client has two problems. First, if a topic subscribe or unsubscribe call fails, for example when the broker never answers a SUBSCRIBE, the client stays connected but never tries the sync again. It waits until the next topic add, topic remove or reconnect. Second, stopping the client leaves the broker connection open, so a stopped client can still receive messages. A failed sync should be retried on the same connection, and a stop should close the connection.

The worker loop clears `_bTopicsListUpdate` before it makes the subscribe and unsubscribe calls to the broker. If one of those calls throws, the outer catch records `_sLastError` and `_dtLast` and traces the error, but it leaves the flag cleared. The comment admits this: the sync waits for the next Add, Remove or reconnect. When a SUBSCRIBE times out and the connection stays up, nothing triggers another pass, so the topics stay out of sync. The fix is to set `_bTopicsListUpdate` back to true in the outer catch, so the next pass redoes the full comparison of granted and wanted topics. I prefer this to restoring the flag at each broker call, because the sync rebuilds its removal candidates from the granted set on every pass, so rerunning it whole is cheap and correct. The catch covers errors outside the sync too, so an unrelated failure also forces a resync. That only costs a few redundant calls, and the cost is acceptable.

For `Stop`, after the loop ends and while `_bConnected` is still true, I call `DisconnectAsync` through `Task.Run(...).Wait()` so the worker blocks until the disconnect finishes. I wrap that call in its own try/catch that only traces, so a failed disconnect still lets `_bThreadRunning` drop to false. The `Stop` doc comment needs to say that it now closes the connection. The tests should check two things. After `Stop`, `IsConnected` is false and a later publish does not reach the stopped client. Against a fake broker that leaves the first SUBSCRIBE unanswered, a second SUBSCRIBE arrives on the same TCP connection.